The SARS compliance window shows the two EMP501 deadlines the wrong way round. The interim reconciliation (Part 1) appears as due 31 May and the final (Part 2) as due 31 October. Users rely on these strips to plan submissions, so each part must show its correct date.

The deadline block builds a DateTime for each submission from today's year. If today is already past that date, it rolls the date forward one year with AddYears(1). It then passes the result to SetDeadline along with the strip, the due-date text and the status text. For EMP501 the month values are swapped. Part 1 (interim) is hard-coded to 31 May and Part 2 (final) to 31 October, and the comments repeat the mistake. The interim reconciliation belongs to 31 October and the final one to 31 May, so both strips show the wrong date and probably the wrong status.

The smallest fix is to swap the month in each DateTime and correct the comments. The controls stay bound to the part they describe, and the roll-forward check works unchanged for either date. A test should pin down the boundaries: today on 31 October keeps Part 1 in the current year, and 1 November moves it to next year. Part 2 should behave the same around 31 May.